Three problems in this form. When the query that fills the data table fails, the shared connection stays open, so later queries that try to open it probably fail too. The decimal-entry check is meant to allow up to three digits after a single dot, but it still accepts a second dot. After a "No Item Found !!!" alert, the cursor jumps to the customer name box instead of back to the item code the user was typing.

The helper that loads data opens Conn, builds the SqlDataAdapter with its parameters and a SqlCommandBuilder, fills dataTable, and only then calls Conn.Close(). If Fill throws, for example on bad SQL or a parameter mismatch, the close never runs and the shared connection stays open. I want the close in a finally block around everything after Open, so Conn is released on both the success and the failure path. I don't want a catch here, because callers should still see the exception. Callers that close Conn in their own catch should keep working, since closing an already-closed connection is harmless. Their comments about who closes the connection probably need a look.

In Validatenowitdot, the text is split on '.', and the key is rejected when parts[1].Length > 3 or parts.Length > 3. Three parts means two dots, so a second dot gets through. The limit should be parts.Length > 2. The three-digit rule stays as it is. Both item-lookup branches that show "No Item Found !!!" then focus txt_CustName, which is the wrong box, so they should focus txt_ItemCode. Tests should pin down three things. Conn must be closed after a failing Fill. A second '.' must be rejected. A fourth decimal digit must still be rejected. Each not-found lookup should leave focus on the item code box.